When a new game record is inserted, its standby-call column is saved with no value (null) rather than as "not standby-called". New games should be stored explicitly as not called, so anything that reads or filters on that column treats them consistently.

In the insert for a new game, `@StandbyCall` is built as `new("@StandbyCall", System.Data.DbType.AnsiString)`. That picks the SQLiteParameter constructor taking a name and a DbType, so it only declares a type and binds no value; the row probably gets NULL in that column. Any later query comparing StandbyCall to 0 would then likely skip these rows, though those queries still need a look. The intent is plainly "not standby-called", which matches how `status` is already handled as 0 through a local variable.

The obvious fix of writing `new("@StandbyCall", 0)` is a trap: a literal 0 converts implicitly to any enum, so overload resolution would again pick the DbType constructor. Passing a local int set to 0, the same pattern used for `status`, binds the value overload. I will note why in a comment so nobody "simplifies" it back. A test should insert a new game and assert that its StandbyCall reads back as 0, not null.